The About form calls runtime members with unclear names (bms), so the exception-handling code is hard to read. It also adds product names to the list view through an Items.Add overload. This should use the readable names the other forms are moving to, and product rows should be added as proper list-view items, so the form builds with the updated runtime and list-view APIs.

Right now the About form fills lstvProducts in a loop over ProductNames. It calls Items.Add with the product string, an image index of -1 and group 0. When loading the product logo fails, the catch block unwraps a RuntimeWrappedException. It then stores the exception in Borland.Delphi.System.Unit.bms, clears imgProductLogo.Image, and sets bms back to null. The name bms tells a reader nothing, and the other forms are switching the same pattern to ExceptObject, so this form should match. I'll make the same rename here and keep the set, act, clear order exactly as it is.

For the list, I'll build an XPListViewItem from the same three arguments and pass that to Items.Add. I'm not relying on the three-argument overload. The item should still have no image and still go in group 0. I should probably check whether that overload stays in the list-view class at all. A test should confirm that every product name appears in group 0 without an image. It should also confirm that a failed logo load leaves the image null and ExceptObject null afterwards.